The ask tests build EkAskNewBox's three photo slots, each with its remove button, by hand in their setup. That makes them fill in content the scene should already carry, much as the word scene's content is built for its tests. The ask scene should arrive with its photo slots in place, so the tests stop building them.

Right now AskTests' setup finds the EkAskListDataSourceMgr, takes its EkAskNewBox, and makes three GameObjects named "photo_0" to "photo_2". Each gets an Image and a Button plus a "remove" child with a Button, and each goes into newBox.photoList before refreshList runs. That is scene content living inside a test. It does not belong to the "asknewBox" panel, and any other test or flow that opens the ask scene would see an empty photoList. The word scene's content already moves out of its test file into a per-scene content component, so the ask scene should follow the same pattern rather than keep the setup-time loop.

A per-scene component, registered first with the scene's root components, adds the slots under "asknewBox" in its Awake, before the scene's own Awake runs. Once that is in place I drop the loop here and leave the rest of the setup alone. I still need to check that the component is registered for the ask scene, because otherwise photoList stays empty. The test should still see two list items and no dialogs after refreshList. A photo test should pin down that there are three slots, each with a "remove" button.